LohnResult.DmsLohnStichwortPostart is becoming a collection, so the server can return several Stichwort/Postart entries in one response. The creating and selecting code in this file still treats it as a single object. Both paths should keep working and copy the server's entry into the local instance as they do today.

Today, after calling WebApiLohn.Execute, both the create path and the SelectDmsLohnStichwortPostart path copy result?.DmsLohnStichwortPostart straight into the caller's instance with CopyFrom. That keeps the object added to the grid the same one that holds the server's values. Once the result property holds a list of entries rather than one, that call no longer fits. The request side still sends a single stichwortPostart, so each of these calls probably expects one entry back. I take the first element with FirstOrDefault and leave the copy-into-same-instance pattern alone. The other option would be to replace the instance, but that would break the grid selection that the existing comment depends on.

Edge cases: a null result, a null list, or an empty list. The null-conditional chain with FirstOrDefault passes null to CopyFrom in all three. For creation, the existing check that LohnPersonalakteStichwortPostartLfdNr is below 1 then drops the blank object. I still need to confirm that CopyFrom tolerates null, as it presumably already does, and that System.Linq is imported. Other callers of the result property probably need the same adjustment. A test should cover an empty list so that nothing reaches the grid, and a populated list so that the first entry's values land in the same instance.